When saving the selected item in this view model, SaveDataChanged (and a second method with the same catch block) logs any exception but still reports success. Callers then treat a failed save as done. An exception during saving should be reported as a failure, just like a validation or server failure.

Today SaveDataChanged wraps its work in a try block. Its catch only calls Utilities.WriteLogException with the message and the method name, then falls through to the final return true. The doc comment even says so: an exception is logged and the method returns true. A second method further down the file has the same try/catch-then-return-true shape. The result is that any unexpected error looks to the caller like a successful save, so the UI probably moves on or clears dirty state even though nothing was stored.

The smallest honest fix is to return false from inside each catch after logging. That keeps logging in place and leaves normal paths unchanged. I am not rethrowing, because callers probably aren't prepared for exceptions. The doc comment has to be updated to say false. Callers that act on the bool deserve a look, to make sure false leads to sensible handling. A test should force an exception inside the save and assert that the result is false and that the exception is logged.